Several local variables in the battle screen class have names that misdescribe what they hold. A flag that records whether a mission stage object was turned on is spelled like a typo. Sorted letter arrays are called "nums". A loop index has a meaningless name. A remaining booster count has an unclear name. A probability value is called "a". A loaded prefab is called "layers". Anyone reading or reviewing this code has to stop and work out what each of these means. I want each name to say what the variable holds, with no change to how the game behaves.

This is a readability cleanup inside one class, and every variable involved is local to its method. In ShowPeriodMissionObjects, a boolean named wokeFortd is set to true when an object in twoDepthMissionObjects whose name matches player.currentParentCollection is activated. The method then uses it to decide whether to call PlayBuildAnim. The name looks like a garbled typo and says nothing. What it actually tracks is whether some stage object was shown, so stageShown fits.

Three methods build a sorted character array and call it nums, even though it holds letters. Two of them assign it to levelInfo.Letter. The third concatenates its characters into finalTrg. The nearby comments already talk about letters, for example "leftovers plus the new letters, sorted". Naming the array letters makes the code agree with those comments.

The other names follow the same idea. The loop over Animation components uses araym as its index, and a plain i says it is just an index. The two booster_wand handlers both compute edNum, which is the count left after one use and is clamped at 0. That value is logged, written back to goldenText, and checked to disable the button, so leftNum describes it. The candy queue logic compares a random roll from 1 to 100 against a float named a, which comes from GetCandyTwoNumPossibility. chance says what that float is. In AddTutorial, the result of Resources.Load is called layers, but it is a tutorial prefab that gets instantiated, so prefab is clearer.

I considered going further, for example pulling the duplicated wand decrement into a shared helper, or replacing the string loop in the finalTrg method with a new string built from the array. I'm leaving both alone. Mixing structural edits into a rename makes review harder, and either one could subtly change behaviour. This pass is names only, and every expression, comparison and call stays exactly as it is.

I need to check a few things before renaming. Each new name must not clash with another local or a field in the same scope. The i in the animation loop is the case I most need to confirm: it has to be free at that point, with no enclosing i. The candy code also uses i from an outer loop, but that is a different method. If a field named letters, prefab, chance or leftNum exists, the local would shadow it. That would still compile, but it would be confusing, so I should search the class for those names. None of these variables is a field, a parameter or serialized, so nothing outside this file and no Unity inspector data should depend on them.

Because the behaviour must not change, the existing behaviour is what a test should pin down. The build animation should play only when a matching mission object is activated. levelInfo.Letter should still receive the sorted array. The returned word string should be the sorted concatenation. The wand count should decrement, stay at 0 or above, and disable the button at 0. The candy probability comparison should still be result <= chance. If the project compiles and existing tests or a play-through of these paths behave the same, the rename is done.